The device-identification and register-read paths narrow the slave address to a byte right where they call the SMBus control wrapper, on both the PCI (Intel) route and the direct SMBus route. The address the caller supplies should reach the SMBus layer exactly as given, with no silent conversion in between. That way the bus layer, not each call site, decides how addresses are represented. Mode switching, chip-ID reads and register reads should keep working on both routes. The logged address should match the one actually used on the bus.

Today, every call into InvkSMBCtrl from this class wraps slaveAddr in an explicit (byte) cast. That covers MCU_Rw2 and SMB_Word_RW2 on the Intel/PCI branch, MCU_Rw and SMB_Word_RW on the direct-SMBus branch of identification, and the SMB_Word_RW read of register 0xEB further down. If slaveAddr is already a byte, the casts are noise. If it is wider, they quietly drop the upper bits. The error log would then print the full value with 0x{0:X2} while the bus got something different. Either way, the cast hides whether the caller's type and the wrapper's parameter type actually agree.

I want to pass slaveAddr straight through. The wrapper declarations probably need to take the same type the callers hold, so that part sits outside this class and I still need to check it. I don't want to keep the casts "just in case". If the wrapper signatures change, a leftover cast would still compile and would keep truncating, which defeats the point. Without the cast, any remaining narrowing mismatch shows up as a compile error at the call site, which is what I want. I also need to look at the non-SMBus branch that comes before the SMBus read at the 0xEB call, and at any other callers of these wrappers, so nothing still narrows the address elsewhere.

Behaviour otherwise stays as it is. The 0xE1 normal-mode command, the 10 ms sleep before the 0xED chip-ID read, and the ERROR_INVALID_OPERATION early returns are unchanged. A test should pin down that the wrappers receive the exact slaveAddr value on both branches, including a value above 0xFF if the new type allows one. It should also check that identification still succeeds only for chip IDs 0x3282 and 0x3202, and that a failed mode switch still returns false.